The robot boss debug probe's periodic log line only reports the camera, the overlay delay and the boss, hatch and brain state. The Guts and ending probes are being retired, and they were the only place that showed key ghosts, whether the boss eyes follow the players, whether snakes can be entered, the time scale and each player's stat 14. Those values should keep appearing in a log.

RobotDebugProbe builds one string every 60th frame from the main camera's position, its ortho size and CurrentLevel.DELAY_OVERLAY. It then appends the boss, hatch and brain details. GutsProbe and EndingProbe are coming out of the Gutsland, GutslandBoss and ending scenes. GutsProbe logged God.KEY_GHOSTS.Count, GameSettings.BOSS_EYES_FOLLOWING, CurrentLevel.CANENTERSNAKES, Time.timeScale and each IKK's STATS.Val(14). Without it, nothing logs that game-wide state. I don't want to keep a whole second probe just for that, so I'll put those fields at the front of the robot probe's header string. The boss part stays as it is.

I'll format the time scale to two decimals. The stat values will be joined with commas through Enumerable.Select so the line stays one expression. GutsProbe skipped destroyed entries with an `if (a)` guard. My version reads a.IKK directly, so I still need to check whether God.IKKS can hold destroyed agents while a robot level runs. This is temporary logging, so it doesn't need a test. A quick run should show the new fields before the camera data.